Some variable names in the exchange API client are misleading. The HTTP response from the spot config request is held in a variable called `req`. The joined parameter string that gets hashed is called `signature`, even though the real signature is what `CreateSignature` produces from it. Rename these so the code says what each value is. Behaviour must stay exactly the same, since the request signing is fragile.

In the config fetch, `client.GetAsync(...)` returns an HttpResponseMessage, but it is stored in `req` and then read as `req.Content`. That reads as if we were inspecting the outgoing request. In the signed POST path, the parameters are collected into `lsParams` and joined with "&" into a string named `signature`. That string is then passed to `CreateSignature(signature)`, and the result goes into the JSON body under "signature". So two different values share the name: the input to the signing step and its output. Anyone maintaining the fragile signing code could easily put the wrong one into the body.

I am going to rename `req` to `response` and `signature` to `stringToSign`. Both are purely local, so only their own uses need updating. The JSON key "signature" and the other body fields must stay byte-for-byte identical, because the comment warns that apiKey, msgNo, timestamp and version are repeated exactly as signed. A test could fix the POST body for a given timestamp and parameter set and assert the generated body and signature do not change after the rename.